Several routines that add base materials to a player and remove jewels from an item use cryptic local variable names: `getUUID`, `i_div`, `i_mod`, `divint`, `div_int` and `i_break`. `getUUID` sounds like a method call and is used for both material and jewel keys. The explanatory comments about stack splitting also refer to these opaque names. This makes the stack-splitting logic hard to follow and review. I want the locals and the comments that mention them to say what they hold, with no change at all to how materials, stacks or jewels behave.

The material-granting path calls `SetDBAndMakeBaseMaterial`, which fills `resultMap` with each material uid and the amount added to it. The caller then walks that map, looks each uid up in `kItemMaterials` and builds a `BaseMaterialInfo` for the reply. Inside `SetDBAndMakeBaseMaterial`, the code first tops up existing stacks returned by `GetInsertableBaseMaterialUid`. It then splits whatever is left into full stacks plus a remainder and creates new materials under the first unused key. The jewel removal routine walks `pItem.GetJewels()`, finds the one in the requested slot and removes it by key. All three places hold the dictionary key in a local called `getUUID`, which reads like a getter and says nothing about which collection the key belongs to.

The need here is readability, not a defect. The split loop is the hardest part to read. `i_div` and `i_mod` are the quotient and remainder of `getCount / stackCount`, and `divint` is `i_div + 1`, the number of passes. `div_int` is the pass counter. The names are almost anagrams of each other, so it is easy to misread which one is decremented and which one bounds the loop. I'll use `fullStackCount` and `remainderCount` for the quotient and remainder, `stacksToMake` and `stackNo` for the loop, and `uidLimit` for the captured `pBaseMaterials.Count` in the free-key search. `getUUID` becomes `materialUid` in the two material routines and `jewelUid` in the jewel routine.

I considered more than renaming, for example pulling the free-key search into a helper or rewriting the split loop. The code invites it, because the loop counts passes while also decrementing the quotient it started from. But restructuring would make the change harder to verify as behavior-neutral. The point is to make the current logic legible first, so I'm keeping every expression, bound and branch exactly as it is. That includes the `allidx <= uidLimit` comparison, where `uidLimit` is captured once as the dictionary count before the search. Only identifiers and the comments that name them change.

The comments matter as much as the code. The worked examples, 200 with stackCount 99 giving 99, 99 and 2, and 198 skipping the third pass, currently refer to `i_div` and `i_mod`. Those must be updated, or they will point at names that no longer exist. The skip condition is tied to these names too: both counts are zero once the quotient has been counted down and there is no remainder. Its comment needs the new names so the explanation still matches the condition. The Korean comments don't mention these identifiers, so they can stay untouched.

Every renamed symbol is a local, so no other file can depend on them. I still need to confirm that each new name doesn't collide with an existing local or field in the same method. `materialUid` now appears in both the caller and `SetDBAndMakeBaseMaterial`, but those are separate scopes. I also need to replace every use: declaration, assignment, `TryGetValue`, `MakeBaseMaterialInfo`, `resultMap.Add` and `jewels.Remove`. A missed reference would simply fail to compile, which is a useful safety net.

Because nothing should change at runtime, a test should pin down the existing outcomes rather than anything new. Useful cases are granting 200 of a material with stackCount 99 and no existing stacks, which should produce stacks of 99, 99 and 2. Granting 198 should produce exactly two stacks of 99. A grant that only tops up an existing stack should record that stack's uid in `resultMap` with the amount added. Removing a jewel from a given slot should remove exactly that entry and set the reply slot. If such tests exist, they should pass unchanged before and after the rename.